The private helper that hands out the next received gift is named as if it only looks at the list, but it actually removes the oldest gift once it has been processed. That misleads readers of the gift popup flow. It should be renamed to say that it consumes the gift.

When `CurrentGifts.Count > 0`, the popup branch calls `PeekGift()`, sets `shownGiftPopup`, and passes the result to `GuiBase.ShowReceivedGiftPopup` along with `recheckGiftsAndBonuses`. The doc comment on the method already says it takes the oldest gift off the list after passing it to `ProcessGift`, so each gift is processed only once. The word "peek" suggests the opposite, that the list is left alone. Someone reading the caller could wrongly think a recheck would show the same gift again, or could add a second removal. So the name is the problem, not the behaviour.

I'll rename the method to `TakeGift` and update the call site, leaving the body and comment unchanged, since the comment already describes taking. Because `IntegrationService` is a partial class, I still need to search the other parts of the class for further uses of `PeekGift` so the build doesn't break. Nothing about the behaviour changes, so no new test is needed. Any check that each gift is shown once and then drops out of `CurrentGifts` should keep passing as before.